The TauDEM test class has its own helper for catching and closing a modal form that a menu click pops up. Another test class already has a shared helper that does the same job. This duplicated form-dismissing logic should go, and the About-dialog test should use the common helper instead, so there is only one mechanism to maintain.

Right now `CloseWhenShown` starts a 50 ms WinForms `Timer`. On each tick it scans `Application.OpenForms` for a visible form with the given name, keeps a reference to it and closes it, so the modal `ShowDialog` inside the action returns. It does the same job as the helper in `OnlineDataTests`, probably `Answering`, which takes the triggering action and a callback that gets the shown form. Keeping two copies of this timer-driven pattern means two places that can drift or go flaky. So I delete the local function and call `OnlineDataTests.Answering`.

The callback captures the form into `about` and then closes it. That way `Assert.NotNull(about)` and the check on `lblVersion.Text` against the assembly version still work as before. One difference: the old helper filtered by `f.Name = "frmAbout"`. The shared helper probably acts on whichever modal form shows first, so I should confirm it only reacts to forms opened during the action. Also, if nothing ever shows, `about` stays `Nothing` and the assertion fails cleanly rather than hanging. I need to check that `Answering` is reachable from this class (Friend/Shared), and whether any other test still calls `CloseWhenShown`.